The debug dump of a particle emitter shows its particle count, centre and render mode, but not whether the system is playing or stopped. Tests for the emit modes need to check that the system stops and bursts on the timer, or alternates between the two. The dump should say which state it is in.

In the example/debug object dump, each ParticleSystem line already carries " particles=", " centre=" and " mode=" followed by the renderer's mode, then stretch or mesh details. The emit-mode tests, which stop the system and burst on a timer or alternate between playing and waiting, have no way to read the run state from that output. I'll read ps.isPlaying and write a bare word, " playing" or " stopped", between the centre and " mode=". I'm using a bare word rather than a key=value field so a test can simply check that the emitter line contains " stopped " or " playing ".

The word sits between two fields, so it always has a space before it and one after it. That keeps the substring check unambiguous. The existing Field parsing of "mode" and the Vec parsing of "pos" should be unaffected, since they look things up by key, but that is worth confirming against the test helpers. The tests should assert that mode 1 reports stopped, and that across mode 2 samples both states appear.